The artwork filler for the avatar printer effect catalog crashes on unusual but valid JSON. It fails when the top-level value is not an object, such as an array, or when an effect's "id" is not a string, such as a number. It should return the catalog untouched or skip that entry, not throw.

Right now the code does `root?["effects"]`. The string indexer on a JsonNode only works on objects, so an array or scalar root throws InvalidOperationException. The existing comment notes that GetValue<string> throws InvalidOperationException, not JsonException, so the surrounding catch probably does not handle it. `effect["id"]?.GetValue<string>()` has the same problem when "id" holds a number or bool. I'll pattern-match the root as a JsonObject before indexing and return the catalog unchanged otherwise. For the id, I'll use `TryGetValue(out string? id)` on a JsonValue, which yields null for non-strings, so the switch falls through to its default. I prefer this over widening the catch, which would discard the whole catalog because of one bad entry.

The demo class has the same root indexing, so it needs the same guard. The `overlay_image` read still uses GetValue and needs a look too. Tests should cover an array root, a numeric root, a numeric "id", and a missing "id".